Two problems in the browsers cleaning page. If nothing is ticked and the user presses clean, the status still switches to "Nettoyage en cours…" and stays that way, which wipes out the previous result even though nothing ran. Also, if the user cancels after the clean has finished, the audit entry can be skipped, so a deletion that really happened goes unrecorded.

Right now CleanAsync sets StatusMessage to the in-progress text before it calls BuildApprovedScan. When approved.Count is zero, the early return resets IsBusy in finally but leaves that in-progress message on screen. I'll move the status assignment to after the empty check, so an empty selection leaves the last result visible. The audit write is the other problem. _audit.WriteAsync gets the same cancellationToken as the clean, so cancelling during the log write can abort it after the files are already gone. By then the clean is committed, and the log has to match what happened. So I'll pass CancellationToken.None to the audit call rather than catching the cancellation and retrying, and update the comment to say this. The clean itself still honours the token.

The test should cancel CleanCommand from a PropertyChanged handler once the status contains "libérés", then check that exactly one audit entry with the operation "Nettoyage des navigateurs" exists. It should then run the command again with nothing ticked and check that the status still ends with the earlier success text.